On the main menu, the player rank wheel spins from the wrong starting angle. It picks up its rotation from the single tower wheel rather than its own orientation. If the two wheels start at different angles, the rank wheel jumps when the menu opens. It should spin smoothly from wherever it already sits.

In the menu setup, singleWheel and playerRankWheel each get an endless DORotate tween. The tween is linear, lasts 5 seconds, uses FastBeyond360 and loops with SetLoops(-1). Each target is meant to be the wheel's current localEulerAngles plus 360 degrees on Z. The playerRankWheel line reads singleWheel.transform.localEulerAngles, which looks like a copy-paste slip. So the rank wheel's target is built from the other wheel's angles. If the two wheels start out differently, the rank wheel first snaps or drifts toward singleWheel's orientation. Any X or Y tilt is also overwritten. I'll make it read its own transform, matching how singleWheel is set up.

Another option is an additive rotation with RotateMode.LocalAxisAdd, which would remove the dependency on the starting angle altogether. But the singleWheel line uses the absolute-target pattern, and keeping both lines alike keeps the fix small. Nothing else in the setup depends on this value. A check should confirm that the rank wheel keeps its authored rotation on its first frame and finishes a full Z turn every 5 seconds.